Printed sales documents have several problems. The VAT breakdown per tax rate in the footer does not match the line totals, probably whenever a line has a quantity other than one. Printing a receipt (an invoice) marks its lines as printed, although only order lines should be marked that way. When several card (Dankort) merchant receipts print in one run, later jobs carry the earlier receipts' content, and possibly the main page as well. The footer VAT must equal the lines' tax, and each card receipt must print alone. The PDF font setup must also build against the current PDF library.

The helper builds a `Taxs` dictionary keyed by `TaxId` in four places: the single-page path, and three spots where it runs `Taxs.Clear()` and rebuilds. Each one groups `SalesLinesList` by `TaxId` and sums `VatValue`. `TotalTaxValue` is the line's full tax. The new PosPlus client reports `vatAmount` per rate as the sum of `TotalTaxValue`, so the printed footer and the registered receipt would disagree if I kept `VatValue`. My reading is that `VatValue` is probably a per-unit figure, or at least not the line total, which explains the mismatch. I will switch all four sums to `TotalTaxValue` and leave the grouping as it is. I will not try to fix this in one shared helper now. The four copies sit in separate print paths, and changing one expression in each is the smallest safe step.

The PDF header uses `XFontStyle.Bold` when it builds `fonnt`. The PDF library version the project now builds against expects `XFontStyleEx`, so that single constructor call changes to `XFontStyleEx.Bold`. Other `XFont` constructions elsewhere probably need the same change, so I will search the project for the old enum before calling this done.

After the page is drawn, the print handler calls `_updateData.ImmediateBilagLineIsPrintedAsync(SalesHeader.Id)` for every document. That is only meant for orders, because it records which order lines have already gone to the printer. A receipt's lines should not be kept as printed. I will guard the call with `SalesHeader.InvoiceOrOrder != SupportedPrint.Invoice.ToString()`. The `SupportedPrint` enum says its names are the `InvoiceOrOrder` values the read procedures return, so comparing strings is sound. An order still gets marked, and so does anything that is neither `Invoice` nor `Order`. The call stays inside the existing try, so a failure still goes to the catch and shows its message.

The merchant receipt loop is the real bug. For each receipt it adds another anonymous `PrintPage` handler to `pd` and then calls `pd.Print()`. Handlers pile up: the second print runs the first receipt's delegate as well as its own, both drawing at the same point. Because `pd` is also the main document, any handler already attached to it for the main page runs too. I could detach the handler after each print. A fresh `PrintDocument` per receipt, with `PrinterSettings.PrinterName` copied from `pd`, is cleaner and keeps `pd` untouched. The running `merchantReceiptNumber` naming ("Dankort_" plus the number) stays the same. Paper size and other settings are not copied from `pd`, only the printer name. I still need to check that the default page settings suit the receipt printer.

Edge cases: when a document has a single tax rate, the footer should show the same total VAT as the lines. Zero-tax lines sum to zero either way. When there is no card content, no new document is created at all.

Tests should cover the following. A footer with a line of quantity above one must show that line's `TotalTaxValue` under its `TaxId`. Printing an invoice must not call `ImmediateBilagLineIsPrintedAsync`, and printing an order must still call it. Two merchant receipts printed in one run must produce two jobs, each drawing only its own text, with names Dankort_n and Dankort_n+1. The print path is hard to unit test, so the handler behaviour may need a manual check on a printer or a print-to-file queue.